The attribute classes that serialize their options to and from JSON name the parameters of their LoadBindingsJson and SaveBindingsJson overrides "tw" and "tu". Those names say nothing about what the arguments are. A reader has to look up the signature to learn that one is the JObject being read or written and the other is the PreCompileWrapper. That makes it easy to swap the two at a call site and hard to review the key pairing between load and save. The parameters should have descriptive names across these overrides, with serialization behavior left exactly as it is.

Right now each override takes a JObject called tw and a PreCompileWrapper called tu. It forwards both to the base implementation, then makes one JsonHelper2 call per option. The load side calls GetOptionalInt, GetOptionalBool and GetNullableString, passing tu first, tw second, then the key from Core2.ResourceKeys. The save side calls AddOptionalInt, AddOptionalBool and AddOptionalString, passing tu, the current value, tw, and the key. This class handles MinValue, MaxValue, StepSize, Precision, Enabled, Title, Caption and Format, and both methods use the same keys in the same order.

The names are the whole problem. The argument order differs between the override signature (JObject first) and the helper calls (wrapper first, JObject after the value on save). With two-letter opaque names, that order is only checked by the compiler's types, and a human reading it cannot tell at a glance which is which. The doc comments already stress that load and save must agree on keys and order. Reviewing that agreement is harder when every line is cluttered with tw and tu.

I'll rename tw to json and tu to wrapper. Those are the plainest descriptions of the JObject and the PreCompileWrapper. I'll also apply the same pair everywhere these overrides appear, including the tooltip, axis layout, series-style and other attribute classes, so the convention is uniform. I'm not reordering the parameters or changing the JsonHelper2 signatures to match the override order. That would ripple into every caller and the helper itself, for no behavioral gain. Keeping the rename purely local means each method body changes textually but not semantically. Parameter names in C# overrides don't have to match the base, so there's no hard coupling. Still, renaming the base class's parameters too keeps things consistent and is probably worth a look there.

Edge cases are few, since this is a rename. One thing to watch is that no method body already has a local or field called json or wrapper that the new parameter would shadow. In this class only the option accessors and the key helpers are referenced, so there is no clash here. Other classes need the same check. One class assigns its tags field directly from GetStringList rather than through a setter. It only needs the argument rename as well. Named-argument call sites would break if anything calls these methods with tw: or tu:. I doubt any do, but a quick search is cheap.

The unusual key pairings in some classes must come through untouched. For example, one class stores Description under TitleKey and Icon under MinValueKey, and another stores Position under UnitKey and Delay under OffsetKey. The comments there describe those choices. This rename does not move any key, and I'll take care not to "tidy" those while editing.

For tests, the useful guarantee is a round trip. Save an instance with every option set into a JObject, load it into a fresh instance, and check that each value comes back. Also check that the JSON key order matches the save order, since the comment relies on JObject preserving insertion order. If such round-trip tests already exist, they should pass unchanged, and that is the signal the rename altered nothing.